When I switch auto-login off in Settings, the app still treats me as signed in: tapping the EvveNix button takes me straight to History instead of the login screen. Turning auto-login off should end the current sign-in, so the next visit asks me to log in.

Today buttonAutoLogin_Click toggles the flag. When it turns off, the handler empties Globals.UserData.UserName and sets UserID to the all-zero GUID string, then calls Save. It never touches LoggedIn, so that flag stays true. The navigation that decides between User_Login and History probably reads LoggedIn, which is why the user lands in History even with the identity wiped. I could try to make the navigation infer a logged-out state from the empty name or zero GUID. Clearing LoggedIn in the same branch is more direct and keeps one flag as the source of truth. Because it happens before Save, the flag, identity and login state are stored together. The summary comment should say the sign-in ends.

Turning auto-login back on should leave LoggedIn alone. What else reads LoggedIn, and whether Save persists it, still needs a look. The test should start from a logged-in phone where tapping buttonEvveNix shows History. It then goes to Settings, taps buttonAutoLogin and then buttonDone, taps buttonEvveNix again, and asserts that User_Login appears.